The WaysRenderer source still imports the old QvX namespaces (Geo, Qmv, Configuration, Notebook) and several SylaNor API imports it does not use. The project has moved those libraries under LanraVia, so this file must point at the new namespaces and drop the stale imports to compile cleanly.

WaysRenderer's using block still refers to QvX.Geo, QvX.Qmv, QvX.Configuration and QvX.Notebook, along with SylaNor.ApiOsm and SylaNor.ApiServices.MapMatch. The shared geo and Qmv code now lives under LanraVia.Geo and LanraVia.Qmv, and many sibling files are being repointed the same way. My plan is to swap QvX.Geo and QvX.Qmv for their LanraVia equivalents. I will drop the Configuration, Notebook, ApiOsm and MapMatch imports instead of mapping them, because they probably have no LanraVia counterpart or are not used in this renderer. Leaving stale usings in place would break the build if those namespaces are gone.

The risk is that some type in the file body quietly depended on one of the removed namespaces. The compiler will catch that, so a clean build is the real check. After that, a quick smoke render of ways confirms nothing changed in behaviour. The remaining using lines, LanraVia.Db, the Style and OTK imports and SharpFont, stay as they are.